The helper classes in HardwareTest that the worker uses to turn test-run completions, progress updates and script completions into tips, completed-test records and JSON documents have short, meaningless names such as rj, rk, rl, ro, rp, rq and rr. Reading or debugging these pipelines means opening each class to learn what it does, and stack traces and logs name nothing useful. Each helper should carry a name that says what it selects or converts, with call sites and comments updated to match. The outputs must stay exactly the same.

In this worker the pipelines are plain SeqModule and OptionModule calls fed by small FSharpFunc subclasses nested in HardwareTest. The tip builder collects the events of each TestRunCompletion with rk, collects the tips of each event with rj, and maps each tip through TestRunTipConverter into an array. transformPBMultiPassTestCompletedToTestCompleted takes the first entry of TestRuns and maps it through rl, which captures the MultipassTestRunsCompletion. The progress version does the same over TestRunsCompleted with ro, which captures the MultipassTestRunsProgress. The script-completion path chooses completed tests from MultipassTestRuns with rr, groups them by a string key with rq, and turns each group into an IJsonDocument with rp, which captures phobos and resolvedProxyGuids.

The logic is fine. The trouble is that none of these names say anything, while TestRunTipConverter right next to them does. So I give each class a name that states its job: EventTipsSelector, CompletionEventsSelector, CompletionRunToCompletedTest, ProgressRunToCompletedTest, ScriptCompletedTestsToJson, ScriptCompletedTestDeviceId (the grouping key is probably the device id, which I should confirm in its Invoke) and MultipassCompletionConverter. The two result selectors used inside the progress converter, rm and rn, become TestResultNameSelector and TestResultKeySelector in the same pass.

The code also suggests a bigger rewrite: inline lambdas or LINQ in place of these FSharpFunc classes. I won't do that here. The SeqModule and OptionModule calls expect FSharpFunc instances, the classes are [Serializable], and changing their shape is a behaviour risk I don't want mixed into a readability change. A pure rename keeps every type, constructor signature, captured field and Invoke body as it is.

What has to move together: each class declaration and its internal constructor, and every partial part of EventTipsSelector, since rj is declared partial. The definitions of rp, rq and rr probably live in another part of HardwareTest and need the same rename. The internal references inside the progress converter to rm and rn also change. The new names must not collide with anything already nested in HardwareTest, such as CompletedTest or TestRunTipConverter. Because the classes are serializable, I should check that nothing persists them or looks them up by type name through reflection, since either would break silently. Doc comments that cite the old names need updating too. The same clean-up is under way in NotificationWebserver, where comments like "zd builds the same message" have to follow the new names.

Tests should pin down that behaviour is unchanged. Tips come out flattened in completion-then-event order. Both transform functions return None when their run sequence is empty and otherwise use only the head. The progress path still falls back to an empty string for result name and key when OverallCompletedResult is None. The script path still produces one JSON document per group. Beyond that, the project must build and a search for the old short names should find nothing.